The SmartGlass plugin for Windows Phone 8 has no automated tests. It should build and run under an xUnit test project so that sign-in, Xbox One discovery and the session can be checked against local listeners, without needing a phone or a console.

The plugin keeps its state in statics and is wired up through static calls such as _SetUIElements and _SetUnityMessageDelegate. The test class in the new test file drives exactly those calls, then initializes a SmartGlassAPI. To build this file in the test project, I want name lookups that do not depend on which assemblies are referenced. I bind Dispatcher to System.Windows.Threading.Dispatcher and Environment to System.Environment with aliases inside the namespace, because both short names can probably resolve to more than one type once the test references are added. I also drop the System.Runtime.InteropServices.WindowsRuntime import. I still need to check that none of its buffer or stream extensions are used anywhere in the file.

I add a public constructor that takes a UIntPtr. This replaces the implicit parameterless one, so any existing `new SmartGlassPlugin()` would stop compiling, and I need to search for such callers. What the constructor is for is unclear beyond that. The tests should pin down several things. Sign-in should answer authenticated and not failed, and should add one child to the grid. Discovery should send the autodiscover command and keep only XBONE answers, with busy consoles marked Unavailable. The session should report its connection and channel states.